Two client flows have no end-to-end test. After the start tour, the main screen should show one stage tour per visit: the 1v2 tour while no 1v2 stage has been played, the boss tour once chapter one is done and no boss stage has been played, and the jewelry tour at level 22 with a ring in the bag, stage 883865664 cleared and the ring slot empty. Choosing a friend's character for a boss stage's ally slot should put that friend in the battle. Winning should pay the friend bonus and match the server's saved money and experience. Breakage in either flow is easy to miss.

The tour test now stops after the first visit to the main screen. It checks that DirectorRoot produces Director_Start, destroys the object so DirectorRoot.OnDestroy releases the tour, and runs one frame. The tours that depend on stage progress have no coverage. These are 1v2, Boss and Jewelry, and each has its own condition. The ally slot in a boss stage, where the player picks a character and AI plays it, has no test through the client screens either.

For the stage tours I keep the same player. I mark every tour flag done except PF_Director_1v2, PF_Director_Boss and PF_Director_Jewelry, so nothing else can come first. Before that I give enough experience for level 22 and one ring-slot jewelry item from DB_Jewelry. Then I repeat the same sequence in a small local generic helper: create the director, assert the expected Director_Base subclass is present, call DirectorRoot.CompleteDirector with its flag, destroy it and run a frame. The first pass must give Director_1v2. I then clear every stage in chapter one and expect Director_Boss, then clear stage 883865664 and expect Director_Jewelry. This pins the order and checks that completing one tour is what moves the next into place. I rely on the level and jewelry conditions being in place from the start, so the 1v2 tour must still win first. That is a real check on the ordering, not an accident of setup.

The ally test needs two players who are friends. The boss stage 874634674 is in chapter two, so the player also needs UnlockLevel. Sprite_Stage walks a fixed node layout, so I build the Stage and Portrait hierarchies by hand with ScreenTests.Node. I set DataNodeBase.s_template_Portrait so Sprite_Slot can create portraits. After SetData the T1S1 portrait must be empty with AI forced on; that is the state the player fills.

I considered building Sprite_AllySelector from its prefab and clicking through the friend tab. That pulls in a whole prefab hierarchy that the test would have to rebuild node by node. The selector's job ends in a callback to the portrait, so I call OnFinishSelectCharacter through JobTests.Call with what RequestFriendData returns. This is the same answer the friend tab would give back. It keeps the test on the contract that matters, where the chosen friend's character ends up in the slot, and the portrait must stop being empty.

On OnConfirmClicked the next scene must be "Battle". The second entry of MainGameRoot.s_gameData.m_slotDataList must carry the friend's PlayerID, CurrentCharacterTID and the current character's nickname. That shows the battle was registered with the friend in it. For the win I set s_battleResult and run ProgressManager's DoCommitting on an inactive object, which is probably enough to keep its other lifecycle code from running. The bonus gold must equal DB_Curve.GetFriendBonus(). Money and current experience on the client must match a reload from the server, so the client and the server agree on the reward.

The server side of the same path needs its own check. After a friend fights a boss stage with my character and wins, my reinforce experience should equal the stage's experience gain. Collecting it should return that amount, and asking again afterwards should return zero.